Rounding to the nearest step gives wrong results. In one routine, most values go up to the next step even when they sit barely above a step. In the float and double helpers, negative values round the wrong way. For example, -2.5 steps should give -3, as the code comment already states. Separately, when no source measurement type is given, the token parser does not return the trimmed token. Nearest rounding should pick the closer step, symmetrically for negatives, and unconverted tokens should come back unchanged.

In the block that switches on RoundDirection.Nearest around fDecNumerator and iDecNumerator, the test is `fDecNumerator >= .5`. That checks the whole scaled value, not its fractional part, so almost any value above half a step rounds up. The existing comment says as much. I mean to compare `fDecNumerator - iDecNumerator` against 0.5. iDecNumerator is probably the integer part of the scaled value, so I still need to check how it is computed and how the nested `iDecNumerator > fDecNumerator` branch interacts with that, especially for negative inputs.

The other Nearest branches decide on `fraction < .5` and then call Math.Floor or Math.Ceiling. For positive values that works. For negatives, Floor moves away from zero and Ceiling moves toward zero, which is the opposite of what the fraction test means. So -2.3 steps lands on -3, and -2.5 lands on -2 instead of the -3 the comment promises. `fraction` is probably a magnitude, so I use Math.Truncate for the "below half" case and Truncate plus Math.Sign for the "half or more" case. That rounds half away from zero symmetrically. I prefer this to switching to Math.Round with MidpointRounding, because it keeps the existing fraction computation and the branch structure. I apply it to both double variants and to the float variant, casting the float sum back.

In the token loop, sResult is only set inside the SourceMeasurementType path. When no type is supplied, the result is not the trimmed token, so I assign `sResult = nToken` right after trimming. Tests should cover:
- positive and negative values just below, exactly at, and just above half a step, in every Nearest overload;
- the case where the scaled value is above 0.5 but its fraction is small;
- the parser with an empty SourceMeasurementType, which should return the trimmed token.